The UI scripts no longer agree on the names of their shared enums. The same idea has a different name in different places: a refusal toast is "Error" in the HUD and "Refused" in the menu screen, a scale-in is "FadeScale", "PanelScale" or "Pop", and an applied item use is "Applied" or "Accepted". Several of these references probably no longer match the enum definitions, so the project does not build. Every caller should use one consistent vocabulary for motion, bar fills, toast kinds, warp states, travel commands and notice kinds, with behaviour unchanged.

The HUD code uses many small enums and picks its own member names for each. Panels fade and scale in with MotionEnter.FadeScale and fade out with MotionExit.FadeOut. Hint rows rise with RiseStaggered. The health bar switches between BarFill.CriticalPulse and BarFill.Primary. The warp card sets HoloWarp.Warping or Charging. Travel requests are TravelCommand.Warp and CancelJump. Refusals are toasted as ToastKind.Error. Ship notices that take over the ribbon are ShipNoticeKind.Card, and structure and item-use results compare against Placed and Applied. The menu screen, the contract tracker and the chat panel use a second set of names for the same things: Refused and Ok toasts, DialogRise, PanelScale, Pop, Lift, Good and Accepted.

The cause is that the shared enums are being reduced to one short set of names, and the callers were never brought in line. Renaming each call site to the member it meant is the right fix. Adding aliases to the enums would be worse: it keeps two words for the same meaning and lets the next file drift again. The mapping is mostly one to one. Error and Refused become Danger, Ok becomes Success, and every scale entrance becomes Scale. RiseStaggered and DialogRise become Up, Lift becomes UpSmall on entry, and every exit becomes Fade. CriticalPulse becomes Danger, Primary becomes Accent and Good becomes Success. The warp states become Warp and Spooling, and the travel commands become Go and Cancel. ShipNoticeKind.Card becomes Refused, and the Placed, Applied and Accepted results all become Done. In each case I have to check that the new member means the same thing and not just something close. The low-health pulse, for example, should probably live in the Danger fill or in the hv-vital--low class that is still toggled, so I need to look at whether the pulse survives.

The claim notices are the one place where this is more than a rename. The HUD switch groups three pick-up refusals: PickUpNotOwner, PickUpTooFar and PickUpBlocked. The enum now appears to have NotOwner and PiecesInside. I will map NotOwner and PiecesInside to the "Can't pick up claim beacon" title and change the comment from three refusals to two. The risk is the default branch. Anything not named in the switch is titled "Can't place claim beacon". So if a too-far pick-up notice still exists under some name, it would be mislabelled as a placement refusal. I need to read the ClaimNotice definition before settling the switch.

Two filters depend on an exact member, so I must keep their meaning. OnShipNotice lets only the refusal kind take over the ribbon, and it still skips Dev notices for toasts. The item pick-up handler toasts a report only when its colour is the refusal kind. If I change one side of that comparison but not what ItemNotices.For returns, every pick-up error toast goes silent. Both sides have to use Danger.

Beyond this file, the menu screen, contract tracker and chat panel need the same renames. The debug console methods also seem to have lost their command registration: their attributes need to be back in place so that placebeacon, beaconhere, claims, recipes, gotofabricator, craftkit, craft and expand can be called again. Further files probably still use old names, and a full build will list them.

The compile is the first check. Beyond that, a test should confirm that a refused item use, a refused structure edit, a crew refusal and a full inventory each push a Danger toast. It should confirm that a Done outcome with an empty title pushes nothing, and that NotOwner and PiecesInside claim notices get the pick-up title. It should also confirm that health below LowHealth selects the Danger fill and health at or above it selects Accent, and that the warp states reach the holo card unchanged.